In the method that creates edge, vertex and label layout helpers, the local that holds the created instance is named `obj`. That name says nothing about what it holds, which makes the branches and the failure path harder to read than they need to be. Give the local a name that reflects its role as the helper instance. Behaviour must stay exactly the same.

The method checks `helper` against EDGE_HELPER, VERTEX_HELPER and LABEL_HELPER. In each branch it caches `service.ServiceClass` in the matching myLoaded...ServiceClass field when needed, then calls System.Activator.CreateInstance on that class. The result goes into a local of type System.Object called `obj`. Any exception is caught, `obj` is reset to null, and `obj` is returned. If no branch matches, the local stays null. The only problem is that `obj` is a generic name. A reader has to trace all three branches to learn that it is always the created helper, or null when creation fails.

I'm renaming it to `helperInstance`, which matches the `helper` parameter and the method's purpose. A rename is enough. Restructuring the method, for example returning straight from each branch, would change the control flow and is not what is asked. The declared type stays System.Object, and the catch still swallows the exception and yields null. The local is scoped to this method, so nothing else needs to change. No new test is called for. Existing coverage that checks each helper kind comes back as an instance, and that a failed instantiation returns null, should still pass unchanged.